Several of the panel service classes use local names that say nothing about what they hold. A worker thread is called `pc1`, the UDP listening cutoff is called `old` even though it lies three seconds in the future, and the receive endpoint is `RemoteIpEndPoint`, which is PascalCase for a local. Readers keep stopping to work out what these are, and `old` points the wrong way. I want these locals renamed to say what they are and to follow normal C# local casing. Behaviour must not change: the same timeouts, the same messages and the same results.

In this file, two methods build a `GetPanelDataResponse` by running `_panelService.GetPanelData(request, sendData, 10000)` on a thread named `pc1`. They start it and join it right away. The broadcast-listening method sets `old = now.AddSeconds(3)` and loops with a do-while on `old > now`, and its finally block refreshes `now` after every receive. Inside the loop, `RemoteIpEndPoint` starts as `IPAddress.Broadcast` on port 4124 and is passed by ref to `Receive`, which overwrites it with the sender's address. Nothing is broken here. The trouble is that `old` reads like a past timestamp when it is really a deadline, and `pc1` gives no hint of its purpose. The comments already call the value "the deadline", so the name should say the same.

I'm only renaming: `pc1` becomes `thread`, `old` becomes `deadline`, and `RemoteIpEndPoint` becomes `remoteIpEndPoint`. The start-then-join thread pattern is awkward in its own right, because the calling thread blocks anyway. Replacing it with a direct call is tempting, but that changes which thread runs the panel I/O, and that belongs in a separate, deliberate change. I keep the loop condition exactly as `deadline > now`, so the three-second bound and the early exit through the catch on a 1500 ms `ReceiveTimeout` stay as they are. The ref argument has to be renamed at both its declaration and the `Receive` call.

The same `pc1` thread block appears in the sibling service classes, so I rename it there as well for consistency. That includes the `SendDataToPanel` variant and its filler variable `z`, which becomes `tenZeros`. I also want the search-list locals and the misspelled `PanelIPRecevieDataPrepare` helper checked, since fixing that spelling touches the helper's definition too. For tests, compiling is most of the check. Beyond that, a test should confirm that broadcast discovery still returns within about the three-second window and still gives "İşlem Başarısız !" when a receive times out. It should also confirm that `GetPanelData` results still pass through unchanged.